The color picker has two problems. Loading the saved custom colors file crashes when a line is malformed: it may have no comma, a name that contains commas, or an invalid color value. In the hex box, a shorter hex that parses as a valid color gets rewritten as the user types, so a longer value can't be entered. Loading should skip bad lines, and the hex box should keep the user's text.

Right now the custom colors loader splits each line on every comma and takes data[0] and data[1]. A line without a comma throws an index error. A name containing a comma makes the wrong part be handed to ColorTranslator.FromHtml. A bad color string throws from FromHtml. Any of these aborts the whole load. I'll split on the last comma instead, so names can hold commas, and skip lines that have no comma. I'll wrap the parse in a catch so one invalid color doesn't lose the rest. A test should load a file with a comma-containing name, a commaless line and a garbage hex, and check that the valid entries still appear.

For the hex box, setting Color from the typed value probably triggers code that rewrites hexBox.Text in a normalized form. That loses what the user typed and breaks continued input toward a longer value. After assigning Color, I'll restore the original typed text under _formBusy so the handler doesn't re-enter, then put the caret at the end. A test should type a value one character at a time and confirm the text stays exactly what was typed.